A ten-pin rack should report four rows, but `PinLayout.MaxRows` comes back as five. Its own doc comment says 10 pins gives 4 rows. It then admits the result is 5. Row counts should match the real triangle, so an exact triangular pin count gets no extra, empty row.

`MaxRows` builds triangle numbers i*(i+1)/2 and keeps going while `rackLimit <= MaxPinNumberAllowed`. When the maximum is exactly a triangle number, such as 10, reaching it does not stop the loop. It takes one more step to 15, so the property overshoots to 5. The doc comment even records this. Changing the condition to a strict `<` makes the loop stop as soon as the triangle number reaches the maximum. That gives 4 for 10, and 5 for 11, where 10 is too small and 15 is needed. I considered subtracting one afterwards instead. That would break non-triangular counts like 11, so fixing the comparison is the right cause to address.

One edge case: with a maximum of 0, the strict loop probably never runs and yields 0 rather than 1. I still need to check whether callers depend on that. I'll rewrite the comment to state the corrected results. A test should pin that `new PinLayout("1,2,3").MaxRows` equals 4. That relies on this layout probably having a maximum of 10, which I should confirm in the constructor.